Exporting or wrapping an object graph goes wrong when the same object is reached under different declared types. In export, whether a back reference becomes a "Parent reference" depends on the ancestor's runtime type, not the type it was actually exported as. So a reference can point at an item written under another type, or an ancestor gets exported again when it should have been referenced. Wrapping returns an existing wrapper built for a different type. A back reference should only be reused when the object was copied as the same type. Otherwise the object should be copied again as the declared type.

Both WrapItem and ExportItem keep a stack, Objects, of the source objects currently being copied, and look up ObjectValue in it with IndexOf. WrapItem returns WrappedObjects at that index whenever it finds a match, whatever the declared type of the property being filled. ExportItem adds a check: it emits a "Parent reference" only when ObjectDef.DataType equals Objects[ObjectIndex].GetType(). That is the ancestor's runtime type. But the ancestor was written with ObjectDef.DataType, which is its declared type at that point, and those two can differ.

That mismatch breaks things in two directions. Suppose an ancestor was exported under a base type and is later referenced through a property declared as its runtime type. The check passes, and the reference points at an item whose members were written for the base type. Now suppose the ancestor is referenced again through the same base type it was exported as. The check fails because the runtime type differs, so the ancestor is exported again instead of being referenced. Wrapping has the first problem with no check at all. It can hand back a wrapper of the wrong generated class for the property being set. IndexOf also returns only the first match. So if one object is on the stack twice, the lookup cannot pick the entry that fits the current type.

The cleanest fix is to record the type each object was copied as, together with the object, and push and look up the object and its declared type as a pair. A KeyValuePair<object, Type> is enough. Its default equality compares both fields with Equals, so the existing behaviour stays: an object equal to an ancestor counts as that ancestor, now only when the types also match. After that, the extra type condition in ExportItem can go, because a hit already means the object was exported as the same type. Comparing against the runtime type, or adding a similar runtime-type check in WrapItem, would keep the original mismatch. Both lists keep one push per copied class, so WrappedObjects stays parallel to Objects and the stack indexes are unchanged.

Edge cases. A cycle that alternates declared types still ends. Each object is pushed at most once per distinct type along the path, and the set of types is finite. So A as Base, then A as Derived, then A as Base again resolves to the first entry. A plain same-type cycle, such as root A holding a B that points back to A, still gives a "Parent reference" with Value 0. Null values return before any lookup, as they do now.

The public entry points WrapClassInstance and ExportClassInstance have to create the new list type, and every private overload that passes the stack along needs the new parameter type. ImportItem rebuilds the stack on the other side. It probably still lines up, since exports push exactly when they did before, but I need to confirm that it resolves a parent reference to an object of the declared type and does not rely on the old object-only list.

Tests should pin down several cases. A self-referencing graph with matching types still exports a "Parent reference" with the right index. An ancestor referenced through a different declared type is exported in full under that type, and a later reference under that same type points at the new entry's index. Wrapping the same object through two declared types yields wrappers of the matching generated classes. Export followed by import round-trips such a graph.